The record classes in Annotations3, such as MetricSet and MetricSetAlt, can't be extended from another source file. Any added member or interface means editing these large hand-written files. We want them open to extension from separate files. The Element2 in each base list must keep meaning the graph element type, even if another imported namespace starts offering a type with that name.

Today MetricSet and MetricSetAlt are plain classes. Each lists EntityBase, a run of analysis interfaces and Element2 in its base list, and the file imports App.Contracts3, App.Graph2, App.Settings2 and Geometry at the top. Nothing can add members to these types from outside the file. Marking both classes partial is the least intrusive fix. It changes no members, no base list and no behaviour, and the same keyword goes on the sibling records: ShapeRecord, ShapeDetail, Annotation, ShapeSummary, DetailRecord, ItemRecord, ScoreRecord and SummaryRecord.

A companion file for a partial class would probably bring in more namespaces. Element2 is also the kind of short name another namespace could start exposing. So in the MetricSet, ShapeRecord and ShapeDetail files, whose usings sit at file level, I pin the name with an alias to App.Graph2.Element2, and the base list can't silently bind to another type. The ScoreRecord-style files put their usings inside the namespace, and I still need to check whether those need the alias too. A test should confirm that each record still implements App.Graph2.Element2 and the other listed interfaces, and that a second partial declaration compiles alongside each class.